The tank control appears to rely on its ion fields already holding numbers, which an unused pass keeps. The test harness hides this by writing "0" into those fields before launch. The app should cope with blank ion fields, so tests start from the real state.

Before calling MainClass.Main through reflection, the harness writes "0" into Nib.Texts for ucTank.txt_ion1, txt_ion2 and txt_ion3. Its comment says the tank's nib holds numbers in those ion fields and that the tank of an unused pass keeps them. So the tank code probably reads those texts as numbers even for a pass that is not in use, and would misbehave if they were empty. Because the harness seeds the values, no test ever sees that case, while the shipped app meets whatever the nib really holds.

I would rather fix the tank than keep the seeding. The tank code, which I still need to look at, should treat an empty ion field as zero, or skip the number read for an unused pass. Once it does, the seeding loop and its comment go away, and MainClass.Main runs against untouched nib texts. Blank text and whitespace-only text both need handling. I also need to decide what happens with text that is not a number. A test should start with no ion text seeded and a pass left unused, then check that startup succeeds and the tank reports zero for those fields.